When the device program runs in an AppDomain other than the process's first one, and a SOAP client has already run there under Mono, the firmware controller's HTTP server stops honouring the address and port in the program's configuration file. It silently falls back to localhost:8080. The server should always bind to the address and port configured for the program, however the program is hosted.

HttpServerBindingParams reads its address and port through ConfigurationManager.AppSettings. If a key is missing it falls back to "localhost" and "8080". Under Mono, once System.Web.Services has run in a secondary AppDomain, AppSettings returns the web configuration's settings rather than the program's. The keys then look absent, and the defaults win without any error. The test host runs the program in a domain of its own, so it hits exactly this case.

I want to read the setting from the program's own configuration file. OpenExeConfiguration(ConfigurationUserLevel.None) opens that file directly and does not go through AppSettings. A small static helper will build the full key from the "Device.Controllers.FirmwareController.HttpServer." prefix plus a name, and return the same defaults when the setting is null. The port still goes through int.Parse, so a malformed value still throws, as it does today. I should probably check that OpenExeConfiguration resolves to the domain's ConfigurationFile when a domain sets one. The firmware upgrade test builds its own configuration copy in the config directory and points the domain at it. A test should confirm that the configured port is the one used after a SOAP client has run in the hosted domain.